When loading a ProjectTracking by id, or building a list of them, an exception from reading or loading a row leaves the SqlDataReader open. That leaks the reader, and probably its connection. The reader should always be closed, whether loading succeeds or fails.

Today the single-item lookup calls reader.Read(), builds a ProjectTracking, calls LoadReader, and only then calls reader.Close(). MakeProjectTrackingList loops over reader.Read() the same way and closes the reader after the loop. If Read or LoadReader throws, for example on a bad column value, Close is never reached and the reader stays open. It probably holds its connection too. Both paths should keep their current results: null when no row matches the id, only the first row loaded when several come back, and the collection returned unchanged for an empty result.

I'll wrap each read in try and put Close in finally. A using block would call Dispose rather than Close. Keeping Close in finally keeps the same call the code makes now, and it matches the same try/finally fix going into the other business classes, such as user, Customer and TaskLink. The exception still reaches the caller. A test should use a reader whose row fails to load and check that the reader is closed afterwards, in both the single-item path and the list path.